The list control's guards against nested runs of the add, edit, delete, check, init and mandatory-check scripts only block the first nested attempt. When a script triggers the same action again, for example ADD through an extern call, the blocked inner call still resets the guard. The outer script is still running, but any later nested trigger goes straight through, which can insert rows twice or start init inside a mandatory check. The guard should hold for the whole time the outer script runs and be released only when that run finishes, whether it ends normally or throws.

Each of ExecuteAdd, ExecuteEdit, ExecuteDelete, ExecuteCheck, ExecuteInit and ExecuteCheckMandatory tests its flag as the first statement inside the try. The comments say the finally clears the flag, so it clears it even if the script throws. That also applies to the early return from the guard itself. A re-entrant call returns, its finally runs, and it sets isInAdd (or isInEdit, isInDelete, isInCheck, isInInit) back to false while the outer call is still in the middle of its script. The first nested trigger is blocked, but the flag is gone afterwards, so a second nested trigger in the same script runs.

The smallest fix is to move the flag test in front of the try. A blocked call then returns without touching the flag, and only the call that set the flag clears it in its finally. I keep the try/finally as it is rather than using a counter or a scope object. Clearing a boolean once per real run is all that is needed, and the structure stays the same in all six methods. The change-event handler in the other control gets the same treatment for isInChange, so the pattern stays consistent.

In ExecuteInit and ExecuteCheckMandatory, the Items == null and CurrentScriptData == null returns stay inside the try, before isInInit is set. Running finally there clears a flag that is already false, so that is harmless. ExecuteCheck needs a closer look. Its comment says returns go through finally so the row and mandatory state get refreshed. A blocked nested check now skips that refresh, and I think that is correct because the outer check's finally still does it. ExecuteCheckMandatory still reports true while init or another check is running.

A test should have an add script fire ADD twice through an extern call and assert that only one insert happens. It should then assert that isInAdd is false after the outer call returns, and also after its script throws. The same nested-twice case should be checked for edit, delete, check, and init inside a mandatory check.